In the PLAY scene, killing the final boss (King Goo) asks for the final-boss defeat overlay, but nothing in the scene builds or shows it. The overlay should appear, run its in/out/swing animations, and report that its transition-in finished, so the ending actually plays out.

PlayBosses builds the boss controllers and the victory banner under the UI container. It builds nothing that answers ShowFinalBossDieOverlayMessage, so the final-boss death currently sends the request with no overlay to receive it. I want to build the return overlay prefab and its controller in the same setup pass. Putting that in its own small builder keeps PlayBosses from growing, and a single call at the end of its UI setup hooks it in. The overlay needs animation clips with the right names. PlayBosses already has a Clip helper, so I'll make it internal and reuse it instead of writing the helper a second time.

The overlay also has to receive system events. Today ProcessSystemEvents is probably never registered, so I'll subscribe it in Start and unsubscribe it in OnDestroy. The overlay is pooled, and a receiver that is never removed would keep a dead instance on the bus. The Queen Goo/ant test should assert that a TransitionInDoneMessage with Type SolveFinalBoss appears along with the die-overlay message. The existing checks stay as they are: exactly one BossDeathMessage, and the controller is pooled.